The forward FFT here runs over the whole backing buffer, including pooled slack beyond the logical Length. That gives a transform of the wrong size and writes garbage into unused slots. It should transform exactly the first Length samples and leave the rest alone.

Right now, after PadAndZeroFill, I hand arr.GetFullArray() straight to Fourier.Forward. The underlying array probably comes from a pool and can be longer than arr.Length. So the FFT size is the full capacity, not the logical length. That is wrong in three ways. The spectrum bins belong to a different N. Any stale data in the slack leaks into the result. And the power-of-two check on arr.Length may not match the length that actually gets transformed, so the scaling choice can be wrong too.

Fourier.Forward takes a whole array, not an offset and count, so I can't just pass a range. I'll copy the first Length elements into a fresh Complex array sized exactly Length, transform that, and copy back. This costs an allocation, but it keeps the pooled buffer untouched past Length. A test should rent a buffer larger than Length, fill the slack with junk, and check two things. The output must match an FFT of exactly Length samples under both the power-of-two and non-power-of-two scaling paths. The slack must be unchanged.